The assembly-resolve handler that ConfigParameter installs returns the requesting assembly for any name it cannot resolve, so an unrelated assembly load can quietly get the wrong assembly back. Unmatched requests should stay unresolved, and repeated configuration should not stack extra handlers.

Right now Configure swaps in the parameter with Interlocked.CompareExchange and then always subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. When the handler finds no match it returns args.RequestingAssembly. That claims to resolve an assembly it knows nothing about and hands the runtime an assembly with a different identity, which probably surfaces later as confusing type-load errors. The correct "not mine" answer from an AssemblyResolve handler is null, which lets other handlers or normal probing fail cleanly. Separately, every call that reaches the subscription adds another copy of the handler. So I'll subscribe only when CompareExchange returns null, meaning this call was the one that actually set _current.

The handler is private and static, so the test reaches it through reflection by name with NonPublic | Static binding. It invokes the handler with a null sender and a ResolveEventArgs for "Other.Library", using DataInterface's assembly as the requester, and asserts the result is null. That pins down the fall-through behaviour without touching the real AppDomain subscription.